The method that reconciles the collection with an incoming set of items is hard to follow. It walks two sorted sequences side by side, then decides what to add, remove, merge or replace in place. Its locals have terse names like `listE`, `itemsE`, `addT`, `removeT`, `list` and `comp`. The worst is `list`, which holds a single existing item and sits next to an `items` parameter and an `Items` property. I want these locals renamed so each says what it holds. Behaviour must not change, because this logic is subtle and easy to break while reading it.

The method builds a `Comparer` from the `compare` delegate and sorts both `Items` and the incoming `items` with it. It then steps through the two sorted enumerators together. When one side runs out, everything left on the other side is queued for adding or removing. When both current items compare equal, `diff` decides whether a merge is needed. Through `IMergeable<T>` the existing item may be merged and, if `CompareItems` said it sorts differently, it is queued both for removal and re-adding. A non-mergeable item instead swaps the new one in for the old. Unmatched items on either side go to the add or remove lists. At the end, if `IsReplaceSupported` is set, it pairs removals with additions that land at the same sorted index and uses `SetItem`. Then it runs `RemoveRange` and `AddRange`.

None of that is wrong, but the names make it hard to check. `list` is a single element, not a list, and it sits in the same scope as `items`, `Items` and `sortedItems`. `addT` and `removeT` read like type parameters rather than pending work. `listE` and `itemsE` only hint at which source they enumerate, and `comp` could be a comparer as easily as a comparison result. Someone reasoning about the `comparison < 0` branch has to keep translating `list` into "the current existing item" every time. That is exactly where mistakes creep in.

I'll rename the locals and nothing else: `listEnumerator`, `itemsEnumerator`, `itemsToAdd`, `itemsToRemove`, `existingItem` and `comparison`. `newItem` already reads well beside `existingItem`, so it stays. The code also invites a bigger cleanup. The repeated "create the list if null, then add" blocks could go into a helper, or the lists could be allocated up front. I'm deliberately not doing that here. Lazy allocation is what makes the `itemsToRemove != null && itemsToAdd != null` guard on the replace pass meaningful. Changing allocation would mix a behavioural question into a rename, so that can be a separate, reviewable step.

I have to be careful that no new name collides with something in scope. `itemsToAdd` and `itemsToRemove` don't clash with the `items` parameter. `existingItem` isn't otherwise used. `comparison` doesn't conflict with the `compare` delegate or the `comparer` local. I also need to catch every use, including the index-based ones inside the replace loop. Those are `itemsToRemove[i]`, `itemsToAdd[j]`, both `RemoveAt` calls and both loop bounds. One missed reference would fail to compile rather than misbehave, so the compiler backs me up. The comments already talk about "the existing item" and "the original list", so the new names line up with them and they need no edits.

Nothing outside this method should be affected, since only locals change. The public surface, the `IMergeable<T>` contract, `IsReplaceSupported` and the calls to `SetItem`, `RemoveRange` and `AddRange` keep the same arguments in the same order.

For tests, the point is that behaviour is identical, so existing coverage of this method should pass untouched. If coverage is thin, it is worth pinning down each path now while I'm in here:
- pure additions and pure removals, including one side being empty;
- a mergeable item whose merge leaves its sort position alone, and one whose merge moves it;
- a non-mergeable item that differs by `diff`;
- a replace-supported collection where a removal and an addition share an index and end up as one `SetItem`;
- the return value being false when nothing differs.